The rival morale skill on the ladder scene window can fire more than once per match. It should work once per match only. After use, the skill button should show as spent, with its mask filled, and stop taking clicks.

In HKLadderSceneUIWindow, nothing today limits the morale skill to a single use. HKLadderManager holds a rivalSkillReady flag, and the window already has skillMaskSp and skillBtn, so both the state and the UI pieces exist. What is missing is a step that checks the flag, clears it, and updates the button. I am putting that in a private RivalSkill method on the window. I check readiness on the manager rather than in a window-local field, so the once-per-match state stays with the ladder manager and survives the window being reopened, probably. If the flag is already false the method returns early, so a second call changes nothing.

When the skill fires, I set skillMaskSp.fillAmount to 1 and turn off skillBtn.collider2D, so the button looks spent and ignores clicks. Some things still need a look: where RivalSkill gets called from, and whether rivalSkillReady is set back to true, with the mask and collider restored, when a new match starts. A test should check that a second trigger does nothing and that the button is masked and cannot be clicked after the first trigger.